When a police car crashes into a civilian car, the wrecked car is destroyed but still counts as being on its road and in the city's car count. Police cars also face backwards as they drive. Wrecked cars should stop counting, and police cars should face their direction of travel.

Right now the police car's collision handler spawns the explosion and then calls Destroy on the other car directly. The CarManager never learns about it, so currCarCount stays too high. The car's road also keeps counting it in mCarCount, which distorts traffic on that road. I can't route this through DestroyCar, because that is for cars leaving at an exit and it reports an exit to the score. So I'll call the manager's RemoveCar instead: it takes the car off its m_road, destroys it and lowers the count, with no exit reported. RemoveCar reads a Car component from the object it is given, so I still need to check that this handler only ever gets regular cars. A test should crash a police car into one of two cars on a road, then check that one car remains, the road's mCarCount is 1, and the score has not moved.

The second problem is facing. The police car moves with m_Position decreasing and switches curves once m_Position <= 0. Its LookAt target, though, is at m_Position + 0.01f, a point behind it, so the car faces backwards. Looking at m_Position - 0.01f fixes that, and the other car script needs the same fix. Near the end of a curve this asks GetPosition for a slightly negative value, and I should still check how it handles that.